Several local identifiers in the layer stack manager UI are misspelled. Examples are "sourseLayer" in the dielectric layer comparison loop, "layertackViewModel" in the popup view model constructor, and "refernceLayerHeight" in the trace line image drawing. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the validation loop, the code takes the first entry of parentLayersToValidate and the first of sourceLayerToValidate. It calls CompareDielectricLayers only when the parent layer is neither an air gap nor an outer layer. Then it removes both entries. The child-side local is named sourseLayer. Searches for "sourceLayer" miss it, and it looks like a bug even though it is not. I only want to rename it to sourceLayer in every place it is used. The logic stays the same: the same condition, the same comparison order, and both removals.

The same typo cleanup covers a constructor parameter in LayerStackPopupViewModel and a height local used in several places in the trace line drawing code. These are local names plus one parameter name of a public constructor, so only callers that pass that argument by name would be affected. The compiler will catch any use I miss. No new test is needed. The existing validation tests should still pass unchanged, which shows that only the names changed and the results did not.